Several identifiers in the desktop list window's code-behind are misspelled. Two local failure callbacks are named with "Actoin" instead of "Action", and the helper that shortens desktop names for messages is spelled "Nanme" instead of "Name". The misspellings make the code harder to search, read and review, and they spread every time someone copies the pattern. The identifiers should be spelled correctly everywhere they appear. Nothing users see should change: the warning and info messages, the failure handling and the name-shortening behaviour must stay exactly as they are.

The file has three misspelled names. In the handler for a click on a desktop list item, and again in the handler for a click on a desktop button, there is a local lambda `getFreeDesktopFailureActoin`. When a FREE desktop with status "notbuilt" cannot be obtained, it calls `showWarningText("获取自由桌面失败")`. In the wake-up handler a lambda `failureActoin` clears `desktop.Loading`, restarts `_refreshTimer`, and also runs as the error callback of the HTTP call. The private helper `getDesktopNanmeInfo(string name)` cuts long names for messages. Its doc comment says names of 30 characters or more get the first 30 characters plus "...", and the code checks `name.Length >= 30`. That helper builds the text of every warning or info message that names a desktop: already connected, still connecting, reboot failed, start failed, start succeeded, reconnecting to SPICE, wake-up succeeded, and wake-up failed.

No bug drives this. The typos simply make the code harder to work with. Someone searching for "Action" or "getDesktopName" misses these places, and the pattern has already been copied, since the two click handlers carry the same misspelled lambda in the same shape. I want the spelling fixed before more copies appear.

I will rename in place and keep the structure as it is. The two click handlers duplicate a large block of free-desktop logic, and it is tempting to pull it into one shared method with one failure callback. But that would change control flow in code with several nested dispatcher callbacks and early returns, and it would turn a pure rename into a refactor that needs its own review. I rename `getFreeDesktopFailureActoin` to `getFreeDesktopFailureAction` in both handlers, `failureActoin` to `failureAction` in the wake-up handler, and `getDesktopNanmeInfo` to `getDesktopNameInfo`. The helper's body stays the same, as do its doc comment and the `>= 30` check.

I have to catch every use. Each lambda is called directly in the else branches inside the dispatcher callbacks, and it is also passed as the failure argument to the HTTP worker calls. Both paths must carry the new name, or the build fails. This holds for both the branch where the desktop has to be fetched first and the branch where it is fetched directly. The helper is called from the connect path, the reboot failure, the start failure and success, the SPICE reconnect handler, and both wake-up results. The two lambdas are locals and the helper is private, so nothing outside this class should bind to these names. Still, I want to search the project, including any XAML and string-based lookups, for the old spellings, just in case. A leftover old name in C# code would not compile, so the compiler catches most misses.

The string literals must not change. The Chinese message text, the log text passed to `LogWriter.WriteLog`, and the spacing quirks stay as they are, such as the space after "启动桌面 " in the success message but not in the failure message. Users see the same messages. Any change to them belongs in a separate task.

This file seems to have no unit tests, and a rename adds none. The proof is that the project builds with no reference to the old names and that a search for "Actoin" and "Nanme" finds nothing. If someone later writes a test for the name helper, it should check the documented rule: a 35-character name gives the first 30 characters plus "...", and a name of exactly 30 characters also gets the suffix. It should also check that the wake-up and free-desktop failure paths still show the same warning text.